The DB2 transaction test covers only plain commit and rollback. It never exercises savepoints, so setting one, rolling back to it by name and releasing it could regress unnoticed. Extend the test so savepoint behaviour is checked against real data.

The test opens one transaction, inserts row 1 as 'kept' and commits. It opens a second, inserts row 2 as 'undone' and rolls back. Then it reads names from fruit. I want savepoints covered inside the same flow. In the first transaction, after the kept insert, I set savepoint "sp1", insert row 3 as 'undone', then roll back to it as "SP1" before committing. The different case is on purpose: DB2 folds ordinary identifiers to upper case, so the name lookup should still match. In the second transaction I call the overload of SetSavepoint that takes two extra boolean flags. I still need to check what those flags mean. I release the savepoint and then do a full rollback.

I am extending the existing test rather than adding a new one because it already has the table and a final read. That read is the real check. If the partial rollback fails, row 3 reaches the commit and shows up as a second 'undone'. If releasing a savepoint broke the later full rollback, row 2 would appear. So the final select should still return only 'kept', and how it is asserted needs a look to be sure it catches an extra 'undone' row.